The maintenance screen reads the "客户看板刷新频率" setting and assumes it is a plain number of seconds. The customer board now stores it as "seconds|days", and with that form the screen fails to convert the value. It should take the seconds part and refresh at that interval.

Right now the timerTime interval comes from Convert.ToInt32(sysTime.SysValueC) * 1000, falling back to 30000 ms when there is no setting. That works for a bare "60", but the customer board shares this setting and probably saves it as "seconds|days" now. Convert.ToInt32 throws a FormatException on the pipe, so loading this form breaks as soon as the value carries the days part. I only need the seconds, so I split SysValueC on '|' and convert the first piece. A plain number has no pipe, so Split returns it unchanged and old values keep working. I'm not trying to read or use the days part here, because this screen has no use for it.

Edge cases stay as they are. A null sysTime still gives 30 s. An empty or non-numeric seconds part still fails to convert, as it did before. A test should cover three cases: "60" gives 60000, "60|7" gives 60000, and a missing setting gives 30000. I'll also update the comment to describe both forms. Any other readers of this setting probably need the same split, and I still need to check them.